Button glow feedback is inconsistent across the app. Each view model uses a different vocabulary for the same result colours: Glowed/LoweredError in the tag kill and lock view, Success/Fail or BackgroundColorGreen/BackgroundColorRed in the AccessManager views, and Success/Error/Attention in license management. This makes the code hard to read and easy to get wrong. Every view should express success, failure and hint outcomes through one shared set of glow states.

In this view model, LockAny, KillSpecific and KillAny each end by setting their glow property from a single `ok` flag. The true branch uses Glow.State.GlowState.Glowed and the false branch uses LoweredError. The comment above LockAnyGlowState says the glow reflects only the overall result flag, and I keep that behaviour: the mapping stays two-way and individual tag errors still do not affect it. What is missing is a common naming. The same success and failure meanings appear under several names in other view models, so the glow states are probably being consolidated into one GlowState enum with OK, Error and Hint. I map Glowed to OK and LoweredError to Error here. I don't add a compatibility alias, because that would keep the old names alive.

Other places need the same treatment. In the AccessManager views I map BackgroundColorGreen and Success to OK, and BackgroundColorRed and Fail to Error. Those files switch to a `using static Glow.State;` import. License management maps Success to OK and Attention to Hint. I also drop the now-unused Popups.ViewModels import here. The glow converter or XAML bindings probably still need a check so each new value produces the intended colour. A test should pin down that OK and Error are set for the true and false outcomes of all three operations.